Opening an object's form is identified in two ways, `CommandConst.CommandOpenForm` and `OpenFormProcess.ProcessName`, and callers depend on a dedicated process type. We want one identity for the open-form process so that every module and grid matches it consistently. Callers such as the medical-examination launcher must keep passing their parameters.

In this file, opening a medical examination follows one of two branches. When `CurrentCard` is set, the code creates the process with `OpenFormProcess.Create(medicalExamination, true, this.Context, BaseForm)` and passes `MovementCard`, `Division` and `CurrentPost`. Otherwise it passes `externalExamination`, `Division` and `CurrentPost`. Both branches store the result in a local typed as `OpenFormProcess`. As part of the rework, `Create` is meant to hand back a plain `VCLib.Common.Process`, so those declarations stop compiling. Casting the result back would assume a subclass that probably no longer exists.

I only need `Run` and `SetParameterValue`, and both are already called on `VCLib.Common.Process` elsewhere. So I retype the locals to that base class and write the name fully qualified, because a bare `Process` may be ambiguous here. Other places need the same change: the other callers of `Create`, and the handlers that compare against `CommandConst.CommandOpenForm` or `ProcessName`. A test should check that both branches still open the form with their parameters, and that the context handlers still fire when they match by the single process name.